Tag user groups in the AccessManager app should be exportable to CSV or XML and importable back. The licence's "import : user group" entries are held as two loose strings, so they cannot share the richer tag user group model this feature needs.

Right now the licence lines are parsed with a LINQ query. Each line is split at its first ":", and both halves are trimmed into the Import and UserGroup strings of a small nested class. RefreshLicenseImportTagsUserGroups is then built as "Import : UserGroup". I am removing that nested string-pair class. The licence entries will use AccessManagerImportTagUserGroupClass, built from a name and holding a real AccessManagerUserGroupClass. That way the same model serves the licence display and the new file import/export. The licence text carries only a user group name, not an id, so I pass -1 as the id. Nothing downstream should read that value as a real database id.

The display text keeps the "name : group" shape, now read from Name and UserGroup.Name. Lines without a ":" still throw inside the deferred query when ToList runs. The surrounding empty catch still swallows that, so behaviour there stays the same. Any other code that reads .Import, or reads .UserGroup as a string, needs a look and an update. A test should pin down that a sample set of licence lines still produces the same "X : Y" strings.